The CancelEndsTheWizard test is unreliable. It starts the assembly that holds Form1 rather than the TorroRa.exe that ships to users. It then presses space on the assumption that focus starts on Cancel. The test should prove that clicking Cancel really closes the real wizard and exits with code 0.

Right now the test runs mono on GetType(Form1).Assembly.Location. It then uses xdotool to wait for a window named exactly Form1, focus it and press space. It relies on keyboard focus landing on Cancel, which the comment only asserts. If the initial focus moves, or the window title changes, the keypress goes somewhere else and the test fails or passes for the wrong reason. It also probably exercises a different binary than the one users launch. I'll start TorroRa.exe from AppDomain.CurrentDomain.BaseDirectory instead. I'll have xdotool wait for a visible window named exactly Cancel and click inside it at offset 10,10. That targets the button itself and drops the focus assumption.

The 30-second timeout and the exit-code check stay as they are. The test still needs to pin down both that the process exits within that time and that it exits with 0. One edge case is that a Cancel window from an earlier test could still be on the display, and the search would match it. Machine.Reset is therefore being widened to call Application.DoEvents, though that only processes the test process's own message queue and cannot close windows left by a separate wizard process. I still need another way to clear them.